Across the codebase, expressions carry casts to object that do nothing, such as the one on the "originalMessage" attribute value in the CONTRL title element. They clutter the code and hide intent. I want them gone, with the XML and behaviour staying exactly as they are.

The "originalMessage" attribute is built from a conditional: if contrlMessage.MessageResponses has any entries, it uses the first response's MessageTypeIdentifier, otherwise string.Empty. The MessageTypeIdentifier branch is cast to object, probably to make both branches agree on one type. That cast is only redundant if MessageTypeIdentifier is already a string. Otherwise the conditional stops compiling, or, for a type with a conversion to string, the attribute text could change. So I need to confirm its type first. If it is a string, XAttribute gets the same value either way, and the empty-list case still produces an empty attribute.

The same cleanup touches other files, and not every site is as harmless. Where Validate(context, (object)uiContext) sits inside an explicit interface method, the cast may be what picks an object-typed overload. Without it, the call could bind differently, though not back to the explicit interface method itself, which cannot be called by its simple name. Each of those sites still needs a look. A test should check that the generated title element keeps its "originalMessage" value both with and without message responses.